When a session that holds requests of all categories is imported back, the intervention plans it carries get only their lifestyle completion date set. The safety completion date stays empty, so those plans still look half-done even though both parts were completed. Importing such a session should mark both the safety part and the lifestyle part as completed.

In both places where an intervention plan is completed on import, the session's SessionRequestsType is treated as if it had only two values. SafetyAssessmentRequests sets DateCompleted_Safety, and every other value falls into the else branch and sets DateCompleted_Lifestyle. A session of all categories is neither safety-only nor lifestyle-only, but it lands in the else branch, so its safety date is never written. I will replace the if/else with two independent checks. Safety is set unless the type is HealthyLifestyleRequests, and lifestyle is set unless the type is SafetyAssessmentRequests. Single-category sessions keep exactly one date, mixed sessions get both, and any other value of the type also gets both. I need to check what values the enum actually has. Both dates take the same _dbOperationDate, which matches the existing comment that one run uses one timestamp.

Both copies of the logic need the same fix: the one acting on _planQuest_Dest and the one acting on transferredPlanQuest. Otherwise the two import paths would disagree. A test should send an all-categories session to SyroLia and back, then assert that the plan has both dates, each equal to the run's timestamp. Safety-only and lifestyle-only sessions should still set just their own date.